The in-game self-test no longer builds. The seat checks (spot height, bench top and the rest) read a spot, a bench, a floor height, the station, the item, the pegasus and the local player, but the class does not hold them in one place. The store checks also call the "is this pegasus saved with this coat and name" helper by an out-of-date name. The self-test needs to build and run again so these checks keep guarding seating and saving.

SeatChecks is a partial class. Its checks, such as SpotHeight, read spot.position.y and floor and call Near with a 1 m target and a 0.02 tolerance, and other checks reach for bench, up, solid, station, item, p and me. I am declaring all of these as public fields on the part that holds the checks: Transform for spot and bench, float floor, Vector3 up, int solid, ResearchStation station, Item item, Pegasus p and PlayerControllerB me. The setup code can then fill them in, and each check stays a short method that reads shared state. I could pass them as arguments instead, but every check would then need the same long parameter list. The fields are public so the runner that builds a SeatChecks can set them directly. I still need to confirm that no other part of the partial class declares any of the same names, because a duplicate would fail to build.

In the store checks, Known and the check that reloads through Store.Load both verify the ship pegasus and the outside pegasus by id, coat and name. The helper they call is now Kept, so both call sites have to use that name. Nothing else changes: the Count != 2 and Stays conditions and the diagnostic strings stay as they are. To test it, I run the self-test end to end and confirm that the seat and store checks run and return null on a good setup.